The gift debug menu class carries noise that makes it harder to read: an explicitly written empty constructor, and an availability check cluttered with redundant casts on every null comparison. It should read as plainly as the rest of the menu code without changing when the menu is available.

DebugMenu_Gift declares a public parameterless constructor with an empty body. The compiler supplies the same public default constructor when none is written, so I can remove it and anything that instantiates the menu is unaffected. IsAvailable casts SkiGameManager.Instance and GUITutorials.Instance to UnityEngine.Object before comparing each with null. That buries a simple rule: the menu is available when the game manager is missing or the title screen is active, and when the tutorials object is missing or not auto-showing.

The casts exist to force Unity's overloaded equality, which also treats destroyed objects as null. Both singletons are probably MonoBehaviours, and if so their static types already bind to that operator, so a plain comparison with null behaves the same. I still need to confirm that both Instance properties are typed as UnityEngine.Object subclasses. If either is typed as an interface or as plain object, the cast is doing real work and must stay. A test should check that IsAvailable returns the same result as before in four cases: each instance null, destroyed, or live, with TitleScreenActive and AutoShow both toggled.